The SQLite tests build database file names from a full 32-character GUID. When another test has already pointed the data directory at a longer path, the path of the backup copy can push the connection string past 255 characters, and the backup test fails. The file names should be short enough that this cannot happen, whichever test runs first.

At present CreatesOpensSavesTagsFiltersDeletesAndBacksUp and OlderDatabaseMigratesWhenOpened name their files from Guid.NewGuid() formatted as N, which gives 32 hex characters. The data directory is probably process-wide state. The new EntityFormTests constructor now sets it to a LanviRioTestsData folder under the temp path, and the Viewer test base works under its own private data directory. So depending on test order, the backup copy lands under a deeper directory. I expect that path, wrapped in a connection string, goes over the 255 limit I've noted. I'd rather not reset the data directory or change how backups are named; shortening our own names is enough.

I'll take the first 8 characters of the N-formatted GUID. That still gives enough uniqueness for parallel runs, and it keeps the persons_ and old_ prefixes. A comment on the backup test explains why the name is short. The migration test's name is only shortened to match; nothing known makes it fail. The backup test is the real check, and it should pass no matter which data directory another test has set.